The main menu's scrolling bars (play modes, and settings / store / credits) are authored in a long row that runs past the screen: the second play bar sits one bar width off to the left, and the store and credits bars sit one and two widths off to the right. Their buttons and labels are therefore authored at off-screen coordinates. Every bar should instead be authored in the visible area, with its contents at on-screen positions, and left to the menu to lay them out in a row. Separately, the play view's side arrows are static. They should gently nudge outwards and back, to hint that the view scrolls.

Right now `BarElements` builds a content rect and then places bar i at the content's x plus `direction * BarWidth * (i - 1)`. The bars go left for the play view (direction -1) and right for the settings view. The callers follow the same scheme. Play bar labels sit at `540 - BarWidth * i`. Settings bars sit at `540 + BarWidth * i`. Every child of a later bar is authored at an absolute x far outside the screen: the store row at 1370/1620/1870, credit members from 2260, the credits text at 2620, the social button at 3110, and the endless controls at -340 and -740. The comment on `BarElements` already says the bars are pinned "where MenuSystem places them". So the runtime layout probably does the row arrangement itself, and the authored offsets only make the scene awkward to read and edit.

I want each bar authored in the visible area: same x as the content, same size, with only the pivot differing by direction. Each bar's children then get coordinates inside the screen. The new numbers are the old ones shifted back by that bar's offset. Store, share and scores become 290, 540 and 790. Credit members start at 100 with the same 180 step. The credits text goes to 460 and social to 950. The endless scores button and score text go to 740 and 340. That keeps the relative layout inside each bar unchanged. The endless bar's scores button stays on the right and its text on the left, as before. The play bar labels all sit at 540 rather than stepping by `BarWidth`.

I considered moving each bar through its anchors or a local offset, instead of rewriting every child coordinate. But the helpers here take absolute positions, and every other element is authored that way. Stacking the bars and giving plain on-screen numbers keeps this consistent with the rest of the file. I'll reword the `BarElements` comment to say every bar is authored in the view and pinned where MenuSystem lays them out in a row. I still need to check that MenuSystem really repositions the bars from the pivots and the content rect, rather than relying on the authored offsets. If it relied on them, all bars would render on top of each other.

For the arrows I add a `TweenAnimation` to each image that `Arrows` returns. It uses the `Move` type and the shared `Curve()`, and starts at the arrow's current position. The end point is 15 units further outward: negative x when the arrow is left of 540, positive otherwise. The tween lasts 0.6 seconds, with `swapEndWithStart` so it comes back. Deciding the side from position rather than array index keeps it correct if `Arrows` ever changes its order. Positions must be read after `Arrows` has placed the pictures, which holds because the loop runs right after. Only the play view gets the nudge here. Whether the settings arrows should too is a separate call.

Alongside this, the endless-unlock label in the level selection should go on the side of its level that has room, left when the level is right of centre. The hierarchy dump should also print image sprite, colour and canvas-group alpha. That makes the new authoring checkable from the dump.

A test should pin down a few things. All play and settings bars share the content's x position. Every bar child's x lies within the screen width. The store/share/scores spacing and the credit member spacing are unchanged. Each play arrow carries a Move tween whose end differs from its start by exactly 15 outward. It should also check the menu still shows the right bar on screen after MenuSystem's layout, so the scene change and the runtime layout agree.